The read-only screen values for the two circles (X, Y, radius) and the tangent point (X, Y) are trimmed to the chosen decimal accuracy by splitting on the current culture's decimal separator. On a machine whose locale uses a comma, the stored text doesn't contain that separator, so the getter either fails or shows the wrong thing. Other view models each handle this their own way. The displayed values should always use a period as the decimal point, whatever the Windows locale, and this screen should behave the same as the others.

Each of the eight screen getters in this view model works the same way: Circle1 X, Y and radius, Circle2 X, Y and radius, and the tangent X and Y. If the backing string is "UNKNOWN", the getter returns it unchanged. Otherwise it splits the string on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, then rebuilds it from the integer part, that same separator, and the first DecimalAccuracy characters of the fractional part. So the getter assumes the backing text was written with the current culture's separator.

That assumption is the problem. The backing fields such as _circle1XScreen are probably filled with text that uses a period, though where each one is set still needs a look. Under a comma locale the split finds no separator and returns a single element, so indexing temp[1] throws. And if the text ever did contain a comma, the display would show a comma while the rest of the application shows periods. The same assumption is scattered across the other view models in slightly different forms. Some read CultureInfo.CurrentCulture.NumberFormat, some split on either '.' or ',', and the rapid screens use IndexOfAny over both characters. That spread is why the behaviour differs from screen to screen.

I'm settling on one rule: the screen strings use '.' as the decimal point, and the getters split on '.' and rejoin with ".". I considered keeping culture awareness and making it work properly, by splitting on either character or by parsing to double and formatting again. But that needs every producer of these strings to agree on a culture too, and the code shows no single place that does so. Accepting both characters on input while emitting the current culture's separator on output is what the sheet-length screen does today, and it still leaves each screen deciding for itself. A fixed period is simple, predictable, and matches what the rest of the project is being moved to in the same pass. The cost is that comma-locale users see a period. I accept that for this tool.

Edge cases. The "UNKNOWN" guard is unchanged, so that sentinel still passes straight through. For a well-formed value like "12.3456" with DecimalAccuracy of 2, the result is "12.34", and the integer part keeps any leading minus sign. The truncation with Substring(0, DecimalAccuracy) is unchanged too. A value with no period, or with fewer fractional digits than DecimalAccuracy, fails the same way it did before, and that deserves its own look rather than being folded into this change.

The only other change in this file is removing the using System.Globalization line, since nothing here needs it after the change. In the wider pass, the other view models' screen getters get the same period-based split. The places that formatted with CultureInfo.InvariantCulture before splitting on '.', and the feedrate multiplier written into generated output, are in that pass as well. For each of those I want to confirm that the text they produce still contains a period on every locale the tool runs under.

A test should set the thread culture to one with a comma separator, such as de-DE. It should assign a value with a period to each of the eight screen properties and assert the getter returns the trimmed value with a period, for example "3.1415" becoming "3.14" at accuracy 2. It should repeat the check under en-US to confirm the output is identical, and check that "UNKNOWN" comes back unchanged under both cultures.